The test harness that launches VMon windows does not clean up fully after a run. When a run finishes, its Dispose closes the forms and waits for the main thread, but a window's background monitor thread can still be working and may pop up its message box after the window is gone. That stray box leaks into the next test and confuses the window lookup or blocks it. Disposing a run should leave no VMon forms or late dialogs behind, so that each test starts clean.

Today Dispose walks every open form in reverse and invokes Close on each one, swallowing any exception. It then joins the main thread for up to 5000 ms, resets the current directory and deletes the temp folder. Nothing waits for the per-window monitor thread, which I reach through the private field "Thread1" using Field. If that thread is still running, it can show a message box after all the forms are closed. That box lives on as a new form after Dispose returns. The next run's Window() looks for any visible frmVMon that was not in its own `earlier` snapshot, and it can end up tripping over that leftover.

The fix is to remember every frmVMon the program saw. Window() records each one it returns. At the start of Dispose I also add any frmVMon present now that was not in `earlier`, to catch windows the test never asked for. Then I close everything, join main, and join each window's monitor thread if it is still alive, each for up to 5000 ms. After that I close everything a second time, which catches boxes raised during those joins. I move the close loop into a shared helper so both passes use the same code. I join only the threads I know about rather than sleeping for a fixed time, because that is exact and does not slow down runs that are already clean.

A test should show that after Dispose, no forms are left beyond the earlier snapshot, even when a monitor finishes late. A following run should also find its own window right away.